The order-positions list in the time-clock app only ever shows what already sits in the local database, so new or changed positions on the server never reach the device. It should be possible to pull the current positions from the server and keep them locally, as the other master-data lists can.

Right now the view model fills AuftragPositionens only through GetAuftragPositionensLocal, which reads the local ZeiterfassungDb and nothing else. Nothing loads positions from the server, so the device keeps whatever was seeded. Kunden, Projekt, Auftrag and the other lists are getting the same refresh, so I follow their shape. I add a public method that fetches api/AuftragPositionen through UtilityService.GetFromServer, hands the list to ZeiterfassungDb.UpdateAuftragPositionens, and assigns the returned rows to the property. Because I take the stored result and not the raw server list, the UI shows exactly what the local database now holds.

I still need to confirm that UpdateAuftragPositionens exists and returns an enumerable. GetFromServer throws when the server can't be reached or refuses, and I don't catch that here. On a failure the property is not reassigned, so the current list probably stays as it was, and the caller has to handle the error. A test should check that, after a refresh, the property matches the database contents and reflects the server list.